The results window for an automatic test cannot cope when only one of its two sections, downstream or upstream, is built. Writing the report then fails on labels that were never created, and closing the window fails while releasing them. The report also fills margin columns that do not apply to the current noise margin setting, and a "*" rate marker from an earlier update can stay on screen after the rate meets the requirement. The report should show a blank cell for any value that is missing or not relevant, markers should reflect only the latest rates, and closing should always work.

Right now the report code reads `.Text` straight from each label for the attainable, default and current rows of both sections. For downstream that is md1/md2/md3, the rate label and its error label. For upstream it is mu0/mu1/mu2 and their rate and error labels. Each row goes to `AutomaticTest.docresline`. `finishclass` calls `Dispose()` on every label field, and its summary says it assumes the constructor built both sections. If a run builds only one section, the other section's labels are probably still null. Then both the report code and `finishclass` throw a null reference error.

The second margin column is only meaningful when `noisemargintype` is at least 2, and the third only when it equals 3. The report copies those labels anyway, so it can write values the current type does not produce. I will send every cell through one small helper, `RepText(label, shown)`. It returns the label's text when the label exists and `shown` is true, and a single space otherwise. I use a single space because the blank cells already passed to `docresline` are " ". The first margin, the rate and the error columns are always shown, so they pass true and are blanked only when the label is null. I prefer one helper to wrapping each of the thirty reads in its own null and type check, because every cell then follows the same rule.

For disposal I add `DisposeLabel`, which skips null labels, and I use it for all 44 fields in `finishclass`, including the margin, dim and brdim labels. Null-conditional calls inline would also work. A named helper keeps the long list uniform and matches `RepText`. The summary comment must change, since the method will no longer assume both sections exist.

The error markers have a separate problem. In the rate update code I can see `brlerr`, `bralerr`, `brdlerr` and the upstream error labels set to "*" when the required rate is above the measured one. There is no path that clears them. If an earlier update flagged a rate and a later one does not, the old "*" probably stays and ends up in the report. So before each group of comparisons I set all three error labels of that section to " ", and then the existing conditions set "*" where needed. If else branches I have not checked also write to these labels, clearing them first does no harm. I keep the existing comparison rule: a strictly higher requirement flags, and equal does not, as the comment says. The upstream requirement is still cast to long.

Edge cases: the labels are disposed after the window closes, and a comment near the report code says the escape handler then runs as if the window were still open. A disposed but non-null label is not caught by `RepText`, so that flow still needs a look to confirm the report is written before disposal. A mixed case also matters: one section built and the other null must give full rows for the first and rows of spaces for the second. Nothing else in this file seems to read these labels for the report, but I should check other readers in the same class.

Tests should cover a run that builds only the downstream section and a run that builds only upstream. Each should check that the report has space cells for the missing section and that `finishclass` runs without error. For `noisemargintype` 1, 2 and 3, a test should check which margin columns are blanked. Another test should update rates so one is first below the requirement and then equal to it, and check that the marker goes from "*" to " ".